Skills rewarded by a pioneer rank always report a required rank of -1, not the rank that actually unlocks them. The skill screens therefore cannot tell the player which rank unlocks a locked skill. Each rewarded skill should report its unlocking rank, and every other skill should still report 0.

Today OnEnable walks Levels and, for each rank whose Reward is a PlayerRewardSkill, adds that skill to skillsRequiredRanks with the value -1. The map only marks a skill as "rewarded by some rank" and loses which rank it is. The non-overridden lookup returns -1 for those skills and 0 for the rest, so nothing downstream can show or compare the required rank. The loop index already holds the information. Ranks are probably counted from one while the list starts at zero, so I store i + 1.

This keeps 0 free to mean "no rank needed", since no stored value can be 0. Add still throws if two ranks reward the same skill, and I keep that check. I need to look at any callers that test for -1 and update them, and fix the summary comment to match. A test should pin down that a skill rewarded at the first rank reports 1, a later one reports its rank number, and a skill that is not rewarded reports 0.